In MothSwarmPower, two unrelated locals are both named `component`: one holds an enemy's character controller in OnHitEnemy, the other holds a damage modifier inside a cleanup loop. The generic name hides what each variable is and makes the hit and cleanup logic harder to read. Give them descriptive names without changing behaviour.

In OnHitEnemy the code fetches the EnemyController from the hit GameObject and stores it in a CharacterController-typed local called `component`. If that enemy is dead, it is removed from m_EnemiesOnScreen, and once the list is empty the power is forced done through PowerActivationManager. In a later method there is a loop over m_EnemiesOnScreen. It takes each entry's ReceivedDamageModifierEffect, also into a local named `component`, and calls EndEffect when one exists. The name says nothing about what either value is. Because the same word appears in both places, a reader can mistake one for the other.

I'm renaming the first local to `enemy` and the second to `damageModifier`. Both are method-scoped locals, so nothing outside the file refers to them. Types, the dead check, the list removal, the null check and the EndEffect call all stay exactly as they are. I'm leaving the explanatory comment about kill tracking alone. Since behaviour doesn't change, no new test is needed. Existing coverage of the swarm ending when the last on-screen enemy dies should still pass.